When a share task partly fails, its native task result marks that something failed but never says how many items failed. The failure count from the share result gets lost, so downstream reporting can't tell one failed item from many. Share results should carry that count.

Right now FromShare turns a NativeShareResult into a NativeTaskResult. It passes r.FailureCount > 0 as the failure flag, sets Semantics to Image, and filters FinalFiles with IsImage. The actual r.FailureCount is reduced to a boolean and dropped. NativeTaskResult already has a FailureItemCount property that I can set in the object initializer, so the fix is one line: set FailureItemCount = r.FailureCount next to the existing initializers. I'm keeping the boolean argument as it is so existing consumers of the failure flag behave the same. I'll check whether other converters like FromVideoReverse should also fill the count. For now I'm leaving them alone, because only the share path exposes a count in the lines I'm working with.

A test should build a NativeShareResult with a nonzero FailureCount and check that FailureItemCount matches and the failure flag is true. It should also cover a zero count, where FailureItemCount is 0 and the flag is false.